When reading the firmware-update server's response fails partway, the exception escapes the method instead of returning false like other communication failures, and the reader and response stream are left open. Read failures should report false and always release the stream.

Right now the method builds and posts the request inside a try block that returns false on failure, then reads the response after that block. The call to sr.ReadToEnd() that fills info.RecvDocument sits outside any handler, as the existing comment admits. If the connection drops mid-read, the exception propagates to the caller, and sr.Close() and resStream.Close() never run. Callers probably expect a boolean result for every network problem, so this one path behaves differently from the rest.

I'll wrap the read in its own try, return false from the catch, and put both Close calls in a finally so they run whether the read succeeds or throws. I'd rather not move the read into the earlier try, since that would blur the existing structure the comment describes. Tracing only runs after a successful read. A test should make the response stream throw during the read and check that the method returns false and both the reader and the stream get closed.